The painted-object controller keeps its colour in a private field whose name is misspelled ("curent" rather than "current"). The typo makes the code harder to read and search, and it tends to spread into nearby code. It should be spelled correctly, and the controller's behaviour and its public surface must stay exactly as they are.

The controller stores its colour in a private field named `_curentColor`. `Start` applies it to the renderer's material. `ChangeColor` blends the incoming colour into it via `ColorBlender.Blend` and then pushes the result to the material. `ApplyColor` overwrites it. The `State` property serializes it as a `SerializedColorRGB` under the "Color" key and reads it back from there. The public `Color` property simply wraps it. The only issue is the misspelling, so I will rename the field to `_currentColor` at every use inside the class.

Because the field is private, a rename within the class should be enough. The public `Color` property, the `State` contract and the "Color" key all keep their names, so saved object states and callers are unaffected. One thing to check is whether Unity serializes this field. It is private and appears to lack a `[SerializeField]` attribute, so a rename probably won't lose any values in scenes or prefabs, but that is worth confirming. No logic changes, so there is nothing new for a test to pin down. A quick check that a state round-trip still restores the colour would confirm nothing broke.